rename-object handles blocks and block groups, but it cannot rename a PLC tag table by its path, such as PLC_1/TagTables/Lamps. Users need tag tables renamed the same way, through the same command, with the new name showing up afterward in list-tags paths.

Right now the rename-object test exercises blocks, a name collision with a PLC data type, and block groups under PLC_1/Blocks. Tag tables living under PLC_1/TagTables are not covered. Path resolution for rename probably only knows about blocks and groups, so a tag-table path likely fails to resolve or falls into an unsupported-object error. I'd rather extend the existing resolver and rename handler to recognize the TagTables segment than add a separate rename-tag-table command. That keeps one entry point with the same --confirm and required-option behavior, so the missing --new-name check still applies.

Beyond the handler, the mock or fake TIA model behind these tests probably needs to track tag-table names so a rename persists. The test should create a table "Lamps", rename it to "Lights", and then assert that list-tags rows include PLC_1/TagTables/Lights in their Path. That checks that later reads see the new name, not only that the rename command returned. Still worth a look: renaming to a name another table already uses.